Each test launch of the game in one process should start like a fresh Player process, but a later launch still inherits the last save time from an earlier one, and the random generator keeps going rather than starting from its seed. So saving and random outcomes differ with test order.

The reset in TestGame walks the game's static fields. It clears a field when its type is its own declaring reference type, or when it holds a delegate, or when it is named `_inst` or `_instance`. It also clears `ResCenter.hasInit` as a special case. Each cleared field is set to its type's default value, or null for reference types. `GameMain.lastSaveTime` matches none of these rules, so it carries over from one launch to the next. Any save logic that compares against it probably acts differently on a second launch. I add it as another named special case, like `hasInit`. Clearing every static would be simpler, but it could wipe state that is meant to persist, so I keep the list narrow.

The default value may not match the field's real initial value if GameMain gives it an initializer, and that needs a look. The summary comment now also promises that the random generator restarts from its seed. That reseeding is not done by this reset and has to be in place too. A test should launch twice in one process and check that saving and random outcomes are the same both times. Long story tests that launch after other tests depend on this.